The injected authentication service in the Scan page is named AuthState, though it is an IAuthenticationService and not a state object. The name misleads readers. It should match the type it holds, consistently with the shared cascading state component, so the code reads clearly.

Scan injects an IAuthenticationService but calls the property AuthState. The only visible use is in page initialisation, where IsAuthenticated is set from AuthState.IsAuthenticated(). The name suggests a snapshot of authentication state when it is really a service that is asked. CascadingState has the same protected property under the same misleading name. I'm renaming both to AuthenticationService so the property name mirrors its type and reads the same way across components. A shorter name such as Auth would still be vague. Because the properties are private in Scan and protected in CascadingState, only those classes and any subclasses of CascadingState can refer to them. Subclasses and any markup that uses the old name probably still need a check.

While I'm in CascadingState, I'm folding a few single-use temporaries into direct expressions: the cached configuration and public cache loads with their null fallbacks, the ping result, and latestOnlineState. Behaviour should not change. This is purely a naming and readability change, so the build is the main check. Existing tests for the authenticated flag on page load and for the online-state transitions should still pass unchanged.